The XPDL conversion code no longer builds cleanly against the reorganized XPDL 2 enumeration definitions. It also carries a long list of imports it does not use. The enumeration types should resolve without qualification as they do today, and the file should import only what it needs, so that conversion behaviour stays exactly the same.

This conversion file imports the XPDL2 enumerations as a namespace. Those types are probably now nested inside an Enumerations type rather than sitting in a namespace, so that import fails to resolve. The newer artifact helper already reaches them as LANRITEC.XPDL.WfMC.Liquid.XPDL2.Enumerations.Artifact_ArtifactType, which fits that reading. I could alias each enum the way the helper does, but that means one alias per type. A single using static on the Enumerations type keeps every existing unqualified reference, such as Condition_Type, working without touching the body. The other files in the same conversion namespace get the same edit so they stay consistent.

While I'm in the imports, I'll drop the ones that look dead. These are the BPMN Events and FlowControl namespaces, GUI.RootManagement.State.BPD, Helpers, Runtime, XPDL.General, xpdl_ext and xpdl_ext.Enumerations. The compiler will flag any I misjudge. Two things still need a check. First, no xpdl_ext types are used here. Second, the nested enum names brought in by using static don't collide with types from the xpdl namespace, because a collision would surface as an ambiguity error. The test is that the project builds and that importing and exporting an XPDL document gives the same result as before, since only imports change in this file.